Downloading an attachment through the FeatureServer handler never releases the HTTP response or its stream. Repeated downloads can hold connections open and eventually stall later requests to the attachment host. Each download should release its response and stream as soon as it finishes, including when it fails partway.

Right now the handler creates an HttpWebRequest for handler.attData[0].URL and takes the HttpWebResponse from GetResponse. It reads ContentLength, then calls GetResponseStream and copies the data out. Nothing ever disposes either object, so the connection goes back to the pool only when the finalizer runs. Under load that probably exhausts the per-host connection limit. An exception mid-copy leaks them too. The MapServer attachment path has the same shape and needs the same fix.

I'd rather use C# 8 using declarations than wrap the code in using blocks. They keep the current flat layout and still dispose in reverse order at scope exit, stream first and then response, even on exceptions. A try/finally would do the same but adds noise. Later code in the method may still touch these objects, and scope-end disposal keeps that working. The project's language version probably needs checking to confirm it allows this syntax. A test should confirm the response is disposed after a normal download and after a failing write.